Cancelling the Options dialog can still change the main window. If I switch on expert mode in the settings grid and then press Cancel, the time-of-arrival tab gets hidden, even though expert mode itself ends up off as before. Cancel with nothing changed already leaves the tab alone (issue 48); this is the remaining case. Cancel should leave the program exactly as it was, with no setting written and no view shown or hidden. OK should still apply, save and notify the settings the user changed.

At the moment the property grid edits FocusSettings.Default directly, so every edit writes the live setting and raises its change notice at once. To support Cancel, the constructor records every value in `before`, and on Cancel the form writes back each setting whose current value differs from it. The fix for issue 48 limited this to changed settings, so a Cancel with no edits writes nothing. But with expert mode switched on in the grid, expert mode really did change, so it is written back. Leaving expert mode raises its notice, and that handler writes other settings: it records the views shown. That is probably how the time-of-arrival tab ends up hidden even though ExpertMode reads false again afterwards.

Undoing the edit cannot work, because the handlers have already run on the way in and run again on the way out. Adding yet another exception for expert mode would only patch this one setting. The cleaner fix is to let the grid edit a separate FocusSettings instance, `edited`, filled from Default. Default is then not touched before OK, and Cancel only has to return. On OK, I compare `edited` against `before` and write to Default only the settings that differ, before the language and the value are handled. A notice handler may write other settings during that loop. The loop only writes keys the user changed in the grid, so it does not overwrite what a handler writes unless the user changed that same key. I keep `before` as the baseline instead of comparing against Default, because Default may change during the loop.

One trade-off is that settings no longer take effect while the dialog is open. They apply only on OK, and the class summary should say this. I also need to check that a freshly constructed settings instance shows the same properties in the grid as Default does.

The existing Cancel test should run twice, once with ExpertMode set to false and once set to true. It sets ExpertMode through TypeDescriptor on the grid's SelectedObject, which reaches the copy, and then cancels. After each run it asserts that the time-of-arrival view is not hidden and that Settings.ExpertMode is still false.